The folder component no longer builds against the current core and configuration APIs. Card status values, the level used for field errors and filters, the filter operator, and the way the favorites filter is generated have all moved on, and the folder code still uses the old forms. The user group lookup has also become ambiguous. I want the folder class brought in line with the current API, keeping its behaviour: only new folders accept standard fields, write access follows the owning user group, and favorites base folders still resolve. The component set has to compile and run again.

The folder class still uses the old card status names. The read-only check compares LevelCardStatus against TempWEmptyValues, and the method that sets standard fields throws InternalErrorException unless the status is TempWEmptyValues. In the current enum the state of a new, unsaved card is Create. The same rename is under way elsewhere: New becomes Create, Changed becomes Update, and ToBeDeleted becomes FlaggedForDeletion. So both checks have to compare against Create. The logic does not change. A new folder is still never read-only, and the standard fields, which include the owner and the folder path, can still be set only on a new folder.

The field exceptions in SetFieldValue attach related info built with ISHLevel.Card. That happens in the query branch, the FISHDOCUMENTREFERENCES branch and the default branch. The favorites lookup in InitFavoritesBaseFolder also passes ISHLevel.Card to FilterFieldValueFactory.Generate. The sibling code that resolves favorites for several folders at once already uses ISHLevel.None, so I will use ISHLevel.None in all of these places. Whether that is only a rename or a change in meaning still needs a check in RelatedInfoHelper. If the error output changes, callers that read the level out of the related info would notice.

Generate is now called with an explicit operator, and the operator value is Equal rather than Equals. The sibling call is being updated to Equal as well. I could rely on a default operator, but I would rather state Equal explicitly so that both favorites lookups build the same filter. The factory probably now lives in Dalvovia.RalreRa.Components.Factories, which means this file needs that using directive. The translation job code is taking the same import.

The new using directive probably causes a name clash with the bare UserGroup.Get(ownedBy) call. Either another UserGroup symbol comes into scope, or a member named UserGroup in the type hierarchy hides the component class; the new publication logical card does expose a UserGroup property. I will write the call as Dalvovia.RalreRa.Components.UserGroup.Get. The translation job and user classes are doing the same. I could alias the type instead, but the full name is the local fix the other files already use. The Enumerations call in translation jobs is fully qualified in the same way.

Other files have to move together with this one. The user class needs its status switch, its favorites creation guard and CardValueType.Id. The translation job needs its status check. The multi-folder favorites resolver needs its operator. Any remaining uses of the old enum member names elsewhere in the solution have to be found and fixed too, because this only builds once all of them are gone.

For tests, I want to pin down four things. First, a freshly constructed folder is not read-only, and setting its standard fields works. Second, a folder loaded from storage is rejected with InternalErrorException when standard fields are set. Third, setting an unsupported field throws FieldCannotBeSetException, and its related info carries the field at ISHLevel.None. Fourth, InitFavoritesBaseFolder still finds the parent favorites folder through an Equal filter on FISHFAVORITES, and the owner group resolves when ownedBy is given.